When an account's capital is refreshed from the loaded account row itself, and not from a CapitalData record, the available amounts on the account stay unchanged. They should take that row's available, begin and margin figures, so the capital the screens show stays current.

Today UpdateCpital casts its argument to CapitalData and only works with that. Anything else falls into the null branch, which probably just returns. So if a caller passes an AccountModel, as it does when the loaded account row is the source of capital, nothing is copied. Available, AvailableCommand, BeginAmt, HKAvailable, MarginAvailable and MarginAvailableCommand keep their old values. I keep the object parameter and the existing CapitalData path as they are. First I try the argument as AccountModel. If it is one, I copy those six fields straight across and return early, so the CapitalData branch never runs for it.

A null argument, or one of neither type, still reaches the existing null handling. That branch runs no copy code. I also update the summary so it names both accepted inputs. Callers that pass AccountModel probably need a look to confirm they expect these six fields to be overwritten. A test should pin down two things. An AccountModel argument copies all six values onto the target. A CapitalData argument behaves as before.